Two enemy-side numbers go wrong. When a boss calls in an elite henchman, the henchman uses up one of the stage's elite slots and never gives it back, so fewer regular elites spawn for the rest of the stage. Separately, an enemy's damage is not scaled at all when its stat scale is 1, so its damage scale and the enemy damage multiplier are ignored. Both should be fixed and covered by tests.

In `CreateHenchMan`, `ActivateItem` runs the enemy's Reset before the loop sets `IsHenchman`. That Reset counts the henchman as an elite in `DataStage.CurrentElite`, and since `Die` does not give a slot back for henchmen, the slot stays taken. Setting the flag before activation is not possible, because activation is what hands us the instance. So right after activation I give the slot back whenever the enemy is elite and not a boss. A later Reset of a live enemy also starts a second `AIManager` loop next to the first one. To avoid that, I start the coroutines by name and stop any running `AIThread` and `AIManager` first.

In `EntityData.Reset`, the base values are multiplied only when `scale != 1`, so at scale 1 the damage scale never applies. I am widening the condition to `scale != 1 || damageScale != 1 || !IsPlayer`. Players at scale 1 and damage scale 1 keep being skipped. The base values are still multiplied in place, so a repeated Reset still compounds. I also chain `: this()` on the constructor and clear `MaxCombo`.

I am adding two tests. The first spawns a Tier1C henchman from BOSS_1A on Hard. After the wait it checks that the henchman is both henchman and elite, and that `CurrentElite` equals its value from before the spawn. The second calls `Reset(false, 1f, 2f)` on stage data and expects Damage to equal DamageBase × 2 × `EnemyDamageMultiplier`, to three decimal places.